The spin settings in the diamond game manager sit in four integer fields named t, t1, t2 and t3. Nothing in those names says what each one controls, so the spin timing is hard to read or adjust without tracing every use. Give them names that describe their roles: one overall spin countdown and three per-column stop points. The game must behave exactly as it does now.

In KimCuongManager, t, t1, t2 and t3 are set together in two places. Initialization sets them to 100, 70, 40 and 10. The fast-spin toggle sets them to 100, 70, 40 and 10 when isQuayNhanh becomes true, and to 50, 40, 20 and 10 otherwise. From that pattern I read t as the overall spin countdown. I read the other three as descending points at which the three reels stop, one after another. I'll rename them countdownQuay and stopScroll_0, stopScroll_1 and stopScroll_2. The indexed suffixes should line up with the reel order, but I still need to check that against the code that reads them.

I'm keeping this a pure rename. Every value and each branch of the toggle stays exactly as it is, including which values go with which state of isQuayNhanh. I considered grouping the three stop points into an array. That would change how the spin loop indexes them, which is more than a readability fix should touch. Every other read or decrement of these fields in the file, probably in the update and spin routine, has to move to the new names. Otherwise it won't compile, and any missed spot counts as a leftover. To check, the file should compile with no remaining references to the old names. The reels should also stop in the same order and at the same moments as before, in both normal and fast mode.